GUI code across the menus and popups hardcodes the number 5 wherever it assigns a GameObject's layer or sets a GUI camera's culling mask. This includes the resource indicator, rate-me, charges, options, pack deal, chest opening and avatars screens. The magic number hides what the value means. It also means the UI layer cannot be adjusted in one place, and a single missed spot would leave an element invisible to the GUI camera. These sites should all refer to one shared, named UI layer value, and on-screen behavior should stay exactly the same.

Right now `MenuResourceIndicator` sets `layer = 5` on its potion, gem and key icons and on its text mesh, and passes `layer = 5` into the button it builds. The same literal appears in `RateMePopup`, `MonsterChargesPopup`, `OptionsWindow`, `PackDealEndPopup` and `ShopChestOpenPopup`. `AvatarsWindow` builds a camera with `cullingMask = 1 << 5`. A few comments explain that 5 is Unity's built-in UI layer and is needed for the GUI camera to render the object. That explanation is repeated because the number says nothing by itself.

I'll replace each literal with a single named `Layer` value. That way the objects' layer and the camera's culling mask come from the same source and can't drift apart. I could use Unity's `LayerMask.NameToLayer("UI")` at each site, but that is a string lookup repeated everywhere. One shared constant is simpler, and because it equals 5, nothing changes at runtime. I still need to check where `Layer` is declared and that it is reachable from every one of these classes, since `MenuResourceIndicator` inherits from no base type while the popups and windows derive from `GuiPopup` or `MenuWindow`. Other files change as well, replacing their own literals with `Layer` in the same way.

Edge cases: any `layer` assignment I miss stays at 5, which is harmless only while the constant is 5. The `TextMeshShadow.layer` setters and the object initializers for button layers must be covered too, not just `GameObject.layer`. Once the literals are gone, the "Layer 5" comments become stale and should be reworded to name the shared value. A useful test would build one of these elements, for example the indicator's icons or the avatars camera, and assert that each GameObject's layer equals the shared value and that the camera's `cullingMask` equals `1 << Layer`.